The gas-flow start and stop code, and the emergency shutdown, no longer match the updated device adapter. They check the 1-Wire type of channels 61 to 64 against the old one-wire ID enumeration for air pumps and air valves. That enumeration no longer lines up with the adapter the rest of the project now uses, which reports channel types. Air pumps and valves must again be recognised by their channel type, so the right device is switched on and off. Otherwise the rack test cannot drive or stop gas flow reliably, and the code will not build against the current adapter.

Right now the start path of the gas-flow routine tries channels in a fixed order: 61, 62, 63, 64. Channel 61 is driven if it is present and getChannelOneWireType returns (int)EModernTimes_1WireId.eModernTimes_1WireId_AirPump. Channel 62 is tried the same way. Channels 63 and 64 use eModernTimes_1WireId_AirValve. Only the first match gets setChannelSpeed and then setChannelState(true), with a waitForMessage on the receiver thread after each call. The stop path walks the same chain and only calls setChannelState(false). The shutdown block further down checks 61 and 62 against the air-pump ID and turns the channel off without waiting for an acknowledge.

These checks have to change because the device adapter is moving to a new set of names. Elsewhere in the project, pump and valve counters now read and reset through EModernTimes_SensorStateTest. The pressure-sensor presence check goes through EModernTimes_Channel. The pump enum bounds are now eDrabeBexPump_None and eDrabeBexPump_MAX, and getPumpType already returns EModernTimes_ChannelType. The type that getChannelOneWireType reports is probably now meant to be compared with EModernTimes_ChannelType. Comparing it with the old one-wire ID enum either fails to build or, worse, compares against numbers from a different numbering.

So in every spot I compare against EModernTimes_ChannelType. Air pumps become eModernTimes_ChannelTypeKF_AirPump. The air valves on 63 and 64 become eModernTimes_ChannelTypeKF_StopValve, which is the channel type that matches the valve these channels carry. I keep the (int) cast, because getChannelOneWireType returns an integer. I could add a local alias for the old names or compare against bare numbers, but that would keep two vocabularies alive right after the rest of the code dropped the old one. It would also hide the mapping behind magic values. I don't assume the new values equal the old ones numerically. I take the channel-type enum as the single source of truth, and the firmware's reported codes still need checking against it.

The control flow stays as it is. The order 61, 62, 63, 64 is unchanged, only the first match is driven, and the speed and state calls and their waits stay in place. The start and stop chains must use the same types, or the stop path could turn off a different channel than the one started, or none at all. The shutdown block only knows about pumps on 61 and 62 and keeps that scope. Its second branch tests getChannelOneWireType(62u) > 0 where the other chains use getChannelPresent. That deserves its own look and is not part of this rename.

Beyond this file, anything that still refers to EModernTimes_1WireId for pump or valve recognition needs the same treatment. That includes the pump and stirrer detection code, which probably compares channel types too. Once nothing uses the old enum any more, it can likely be retired, but that needs a project-wide search first.

A test should use a mock device that reports channel 61 as present with type KF_AirPump and check that speed and state are set on 61 only. If 61 and 62 are absent and 63 reports KF_StopValve, 63 should be driven. The stop path should switch off the same channel the start path picked. A channel that is present but reports some other type should be skipped, so that the chain falls through to the next candidate. Shutdown should switch off an air pump on 61 without waiting for an acknowledge.